The IFC export arguments can only carry the request: the paths, the dates and the IFC type. The exporter has no way to hand a result back through them. When an export fails, the caller cannot tell whether it succeeded or why it failed. We want the exporter to answer through the same message with a status (0 on success, -3 on error) and the error's text. We also want a federated XML output type to be selectable next to IFC2x3, IFC4 and IFC4 XML.

ArgsExportIFC today is a one-way protobuf message. Its fields run up to 10, max_date_ticks, and its IFCType enum stops at IFC4_xml = 2. The hand-written reader switches on the field number and skips anything unknown. The writer emits each field with its precomputed tag byte. Nothing in the message lets the exporter report back, so a failure has no path to the caller except the log.

I'll add two fields. The first is res, an int, as field 11, a varint with tag 88 (11<<3). The second is error_message, a string, as field 12, length-delimited with tag 98 (12<<3 | 2). I'm appending them rather than reusing numbers, so older readers still skip them through the default branch. res is always written, the way min/max ticks are. error_message is written only when it is non-null, because UTF8.GetBytes would throw on null. A negative res goes through the ulong cast, so it serializes as a ten-byte varint. Reading it back through ReadUInt64 and the cast to int has to round-trip -3 correctly. The doc comment records the convention: 0 on success, -3 with the message on error.

The enum gains kFederateXML = 3. Code that branches on IFCType needs a look, for example the IFC4 check in CreateandInitModel, which currently treats only IFC4 and IFC4_xml as IFC4. Whatever fills res and reads it is probably elsewhere. A test should serialize and deserialize the args with res = -3 and a message, check that both survive, and check that a null message stays null.